Several classes repeat the same check: run the work now if we are on the main thread, otherwise post it to the main looper. This appears in the toast helper, both song list adapters and the media manager's player callbacks. The copies can drift apart. We want one shared main-thread dispatch with the same behaviour everywhere, and the dead async UI helper dropped.

Today ShowToast has a local Show function and does its own IsCurrentThread/Post check. SongItemViewAdapter and NowPlayingSongItemViewAdapter each repeat that check before NotifyDataSetChanged. MediaManagerImplementation keeps a private static OnMainThread for its Prepared, Completion and Error handlers. InvokeUIAsync is different: it always posts, even when called from the main thread, and wraps the call in a TaskCompletionSource. It is probably unused now, but I still need to confirm no caller awaits it before removing it. I will lift the run-now-or-post logic into one internal static on UIManager, which lives in the Music namespace. ShowToast, both adapters and the media manager will then call it, and the private copy in the media manager goes away. I prefer this to keeping InvokeUIAsync, because none of these callers needs a Task, and always posting would delay work that today runs inline.

While in the adapters, I will also move the duplicated AdapterPosition bounds check into a protected InvokeAction on the base adapter, so the now-playing adapter can reuse it. The unused usings go too. A test should check three things. On the main thread the action runs synchronously. From a background thread it runs later on the main looper. A toast requested off-thread still appears.